Opening the supply view from the supply depot bar with no unit selected fails. HighLightSupplyHexes measures distance from the selected unit, and when none is selected it has nothing to measure from. When the depot bar opens it with no unit selected, it should show supply info for every unit of the current player's nation. When a supplier unit is selected, it should keep the current range limit.

Right now HighLightSupplyHexes walks every cell. For each own-nation unit it calls ManhattanDistance with selectedUnit.row and selectedUnit.column and keeps the unit if that distance is under 6. The doc comment says a selected unit is required. The supply bar, which is a depot and not a unit, can call this with selectedUnit null. That dereferences null before any unit is told to show its info. I'll treat a null selectedUnit as "no range limit" inside the existing condition and leave the distance check alone when a supplier is selected. A separate method for the depot isn't worth it. Doing it this way keeps the deselect behaviour unchanged for both callers: units that return false are still reset to sprite 3 and told again.

The doc comment needs rewording to describe both cases. A test should check three things. With no selection, every own-nation unit gets ShowSupplyInfo. With a selection, only units strictly fewer than 6 steps away get it. Enemy units never get it. The bar's close path is also being adjusted so that every close ends in FinishToggle.